When this window is opened without the caller's next and previous buttons, its own next and previous buttons stay in whatever state they start in, probably enabled. Users can then click navigation that has nothing behind it. In that case both buttons should appear disabled.

SetPreNextBtBinding probably stores the caller's buttons in _NextItemBt and _PreviousItemBt. It returns early if either is null. Otherwise it binds IsEnabled on this window's NextItemBt and PreviousItemBt to the caller's buttons. The early return leaves this window's buttons untouched. They keep their default enabled state, so they look usable when there is nothing to navigate to. The fix is to set both NextItemBt.IsEnabled and PreviousItemBt.IsEnabled to false just before that return, and to update the summary comment to say so.

I could bind whichever caller button is non-null, or collapse the buttons instead. But the method treats the pair as all-or-nothing, and disabling matches what the binding would show when the caller cannot move. If the method is later called again with real buttons, the new binding replaces the local false value. That path still needs a quick check.

A test should cover two cases:
- Opening with either caller button null leaves both of this window's buttons disabled.
- Passing both caller buttons still mirrors their enabled state.